Several test classes copy the same boilerplate. Each one creates an ALSALIA operator, loads a character and then its motions through coroutines, pumps frames until loading finishes, and asserts that it did. Each one also has its own way of reading a PNG's width and height from the file header. The sound tests, the loading tests and the screen tests all hold near-identical versions. The test suite should have one shared way to set up a loaded rig and one to read a PNG's size, so the tests stay consistent and short.

In the sound tests, the record-frames test builds the rig inline. It calls ALSALIAOperator.Create() with no argument and runs a local coroutine that loads the suzuranV2 character and then the standard motion set. It then steps the engine up to 300 frames and asserts the load finished. The loading tests do the same thing with their own Load coroutine and a loaded field, and they call Create(null). For the image size, the sound tests have a Size helper that takes raw bytes and returns an int array of the 32-bit big-endian values at offsets 16 and 20. The screen tests have a different Size that takes a path and returns a tuple.

Every test class already derives from World, so I'll move both pieces there as protected static helpers. LoadRig takes the character and any number of motions, loads them in order inside one coroutine, keeps the 300-frame cap and the assertion, and returns the operator. The loading tests need the operator, and they can still get ALSALIAMaster from it. For Size I'll keep the path-taking tuple form from the screen tests, because comparing tuples reads more clearly than comparing arrays. The record test then asserts (512,320).

After this, the sound tests no longer need System.Collections or ALSALIAInterface, so those usings go, and World picks them up. The loading tests drop their loaded field and coroutine, and the screen tests drop their local Size. The sound test moves from Create() to Create(null); I expect that to behave the same, but it is worth a glance. The tests themselves are the check. The record test should still pass with 9 to 11 numbered frames at 512 by 320, and the screen and loading tests should pass unchanged.